When a player's Documents folder does not exist yet, the mod's log, management exports and ledger CSVs can end up in a relative "Logs/CityTradeNetwork" folder under whatever the working directory is. They should always go to Documents/Logs/CityTradeNetwork, creating it if needed, so players can find them.

Today DirectoryPath calls Environment.GetFolderPath with SpecialFolder.Personal and the default option. That default verifies the folder exists and returns an empty string when it does not. Path.Combine then quietly produces a relative path, and Write's Directory.CreateDirectory makes the folder relative to the process's current directory. There is no error, so the files simply appear somewhere unexpected. Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the Documents path even when it is missing. Write already creates the whole chain under the lock before appending, so nothing else there needs to change. I prefer this to checking for an empty string and picking some fallback location, because the logs stay where the summary comment says they live.

Probably some environments still give an empty path, for example when there is no home directory defined. I'm not covering that case here. The exports and ledger CSVs should also go through DirectoryPath, but I still need to check that each of them creates the directory before writing. The example harness should create the Documents folder before loading, so its runs match a normal player setup. A test should start with Documents missing, call Write, and assert that the log lands under Documents/Logs/CityTradeNetwork and not under the working directory.